The form files in WpfFormsLib carry a pile of using directives for namespaces they no longer reference, including external ones such as MelveLin.utils, CUFormGeneratorUtil and FormatLib.visualPack. This clutters the headers, hides the file's real dependencies and ties the forms to assemblies they may not need. The unused imports should go, and the code should still build and behave the same.

This form's header imports MelveLin.utils, CUFormGeneratorUtil and FormatLib.visualPack, plus internal namespaces such as classes.exceptions, classes.extra, classes.helper, nabivalka.fake, controls.editShow, visualPrepare and nabivalka.fake.custom. I believe none of them are referenced in this file any more. The rest stay: editor, shematron, the fake boxes, nabivalka dirs, panelext, procInfos, CommonLib.Blocks and the System namespaces. I'm not touching anything below the header. I could suppress the IDE warnings instead, but that keeps the misleading dependency list. Deleting the directives states the real dependencies and is the honest fix.

The risk is extension methods or types that resolve quietly through one of these namespaces, such as a helper extension from MelveLin.utils or classes.helper. That would fail to compile, not misbehave. So after pruning I need a full build to confirm nothing was really in use. The same cleanup covers sibling files. One of them, in rosstat2, also drops the IParticularControl interface. Another changes a parameter type from WpfFormsLib.classes.PanelMul to WpfFormsLib.PanelMul, and I should check that type's actual namespace. A clean build is the test. There is no behavioural change to pin down.